When the master's type (t_master) is 10, the Slave is handed initTimeCmdo as its maximum time. Every other type from 1 to 9 passes its own number. Type 10 should pass 10 like the rest, so the Slave gets a predictable, consistent value for that master type.

The switch on thmast.t_master sets ittmax, and that value is later passed to the Slave. Case 0 takes the value from the slave settings. Cases 1 through 9 each assign ittmax the same number as the case. Case 10 is the odd one: it assigns initTimeCmdo. The comment above the switch documents that special mapping. As a result, type 10 behaves differently from its neighbours and depends on whatever initTimeCmdo holds at that moment. The fix is to make case 10 assign 10 and to rewrite the comment to say that 1 to 10 pass t_master directly.

I could collapse cases 1 to 10 into a single range assignment. I'll keep the explicit cases instead, so this stays a one-value change. Case 0 and values outside the range (ittmax stays 0) are untouched. I should check whether initTimeCmdo is still used elsewhere before leaving it. A test should confirm that t_master 10 yields ittmax 10, and that 9 and 0 are unchanged.